The blueprint management screen has fallen out of step with the helpers it calls. The buy-market-slot popup's init method and the currency text's single-currency display no longer take the argument types this screen passes. The screen needs to build again and keep working as before: buying an extra market slot still checks funds and then sends the sale request, and the trade-price slider still shows its value in gold.

Two calls on this screen use old argument types. When no market slot is free, the screen opens BuySlotPopupController. Its Init call passes a label, slot.PremiumAmount, a confirm action that runs priceManager.CheckFunds and then SendMarketSaleRequest, and a null last argument cast to Action<Exception>. The popup's Init probably takes a plain Action there now, so that cast probably no longer matches. In the slider setup, the onValueChanged listener calls tradePriceTxt.ShowSingleCurrency with the slider value truncated to an int and a currency wrapped as new CurrencyType?(CurrencyType.GOLD). That wrapping probably no longer fits the method either.

The least disruptive fix is to make the two arguments match: cast the trailing null to Action, and pass CurrencyType.GOLD directly. Adding overloads to the popup or the text component would keep two signatures alive for one caller. Behaviour should not change. The last callback is still null, the confirm path is untouched, and the listener is still added before minValue, maxValue and the midpoint are set, as the comment requires. I still need to look for other callers of these two methods. A check should confirm the slot popup still leads to the sale request and that the slider label shows gold amounts.